Concurrent calls to the day-file logger can interleave. When two log or error writes happen at the same moment, their appends to the same daily file can collide, and entries may get lost or the write may fail and be silently dropped. Appends should run one at a time so every line reaches the file, while logging still never throws to the caller.

LogService declares a static LogLocker object, but it is probably never used for locking. Both async methods go straight into their try blocks, so nothing stops two awaited appends to the same day's StorageFile from running at once. Because the catch blocks swallow every exception, any collision just drops the entry without a trace. A plain lock statement around this code would not work, because C# does not allow an await inside a lock block. So I am replacing the object with a SemaphoreSlim with a count of one. Each method awaits WaitAsync just before its try and releases in a finally, so the semaphore is freed even when the append throws and the catch swallows it.

The IsLog early return stays outside the wait, so turning logging off still costs nothing. WaitAsync comes before the try, so a Release can only run after a successful acquire. A good test fires many Log and Error calls at the same time and checks that every line shows up intact in the day's file. A second test forces an append to fail and checks that later calls still get through.